Rule scripts in the cellular automaton (and actor model) evolution language misbehave in several ways. A chained expression such as `1 == 1 && true` is rejected, because every operator is checked against the type of the very first operand rather than the running result. Mismatched operands and assignments to undefined names are logged, yet code is still emitted for them. And when parsing throws, standard error is left pointing at a disposed writer. The wanted outcome: chained operators type-check correctly, bad rules are logged and parsing carries on cleanly, and Console.Error is always restored.

In the parser's low_priority_expression, e1 is taken once from the first high_priority_expression and never updated inside the operator loop. Every later operator's overload lookup therefore uses the first operand's type. In `1 == 1 && true`, the `&&` is looked up against Int32 instead of the Boolean that `==` produced. I will set e1 to the resolved result type after each operator. The Call should be emitted only when a method was found and e2 matches e1. Otherwise a mismatched pair still emits a call on bad stack contents, even though the error is logged. In assign_statement, an undefined name is logged but ResolveBuilder runs anyway. For an undefined target I will return after logging, so nothing is stored.

In both interpreters, Console.SetError(original writer) runs only after the using block. If evolutionFunction throws, that line is skipped and Console.Error stays bound to the disposed StreamWriter. I will wrap the parser call in try/finally and restore the writer inside the using block, so the restore happens before disposal. Moving the restore into a finally outside the using would also work, but then a disposed writer would stay installed during disposal.

The tests should pin down the following. The chained `1 == 1 && true` case sets the state to "1". A rule combining `not 1`, an undefined `y`, and an assignment to undefined `z` logs the four expected messages in order, and no exception is raised. `debug 1 + 2; debug true;` prints "3" and "True", captured through a Trace listener helper in RuleTestBase. A parse that throws an ArgumentException (an indexer with a non-int bound, for example) leaves Console.Error the same instance as before. The ActorModel tests should mirror these, and the ActorModel tests also check the `1 + true` mismatch message.